The projectile pool's fetch method decides in two separate places when to create a fresh pollen projectile, and the outcome depends on which branch ran. Any request without a free pooled object should reliably get exactly one new, recyclable instance, matching the sibling pool controllers.

Right now the method reuses the object at currentAvailableClone when that branch applies. If that slot is active, it scans for an inactive one and, if the scan fails, instantiates inside that branch. A final else instantiates again for any other case. The same Instantiate-plus-recycle code therefore lives in two places, and the direct-reuse branch never records that it found something. The result is correct only as long as every branch pairs with the right fallback, which is easy to break when one copy is edited. I'll have the direct-reuse branch set matchFound too, and replace both fallbacks with one trailing if (!matchFound). For that to hold, matchFound needs to start false before the branches, which I still need to check.

The bullet, evil projectile, laser, harry and mammoth pools share this shape and need the same edit. Miniglob's scan branch currently uses Array.Exists, and I'll align it with the others. Tests should cover three cases. A free slot at currentAvailableClone is reused with no instantiation. A free slot elsewhere is found by the scan. A fully active pool yields one new clone with recycle set to true.